In the DICOM viewer's Annotation tool, the local holding the clicked image point is named as if it held the annotation text. Meanwhile a separate local does hold the text. This is confusing and invites mixing up the two. The naming should make clear which value is the point and which is the text.

In the "Annotation" case of the mouse handling, `ParaImagem(_ultimoMouse)` converts the last mouse position to image coordinates, and the result goes into a local called `textoAnotacao`. A second local, `anotacao`, holds the actual text: the trimmed `TextoAnotacao.Text`, or "anotacao" when that field is blank. The point is then passed to `_viewModel.AdicionarMedida`. The text is assigned afterwards to the last entry in `Measurements`. Calling the point "texto…" looks almost like the `TextoAnotacao` control, so a reader could easily pass the wrong value.

I am renaming only the point variable, to `pontoAnotacao`, and updating its one use in the `AdicionarMedida` call. I am not restructuring how the text is attached. The approach of writing the text to the last measurement, which the comment notes, stays exactly as it is. Behaviour does not change, so there is nothing new for a test to pin down. An existing test that checks an annotation gets the right point and text should still pass.